The lane-movement code in the runner script, and a few other gameplay scripts, carries syntactic noise that makes it harder to read than it should be. There are extra parentheses around expressions, explicit float casts where the compiler already converts the value, and throwaway locals or flag variables that add nothing. I'd like these scripts tidied so each statement says what it does directly. Gameplay must not change: lane sliding and snapping, component lookup, camera targeting, damage handling and player movement should all behave exactly as they do now. The point is easier maintenance, not new behaviour.

In the runner's update path the character slides toward the lane at x = posStat by deltaTime * 5 per frame. It compares position.x against posStat in two negated conditions and works out modules[0], modules[1] and modules[2]. When modules[2] drops below one frame's step, x snaps to posStat. Three of those statements wrap posStat in an explicit (float) cast: the two comparisons and the snapping Vector3 constructor. In Start, the money component is fetched with GetComponent(typeof(money)) inside an extra pair of parentheses before the as cast. None of that extra syntax does anything.

The casts can go because C# converts posStat for us. If posStat is an integer it widens to float on its own when compared with a float and when passed to the Vector3 constructor. If it is already a float, the cast does nothing. Either way the comparison results and the snapped position stay the same, and so does the existing mixed-type line that assigns posStat to modules[1]. The parentheses around GetComponent change nothing either, because the as operator already applies to the whole call result. I'm keeping the negated forms such as !(x <= posStat) as they are. Flipping them to x > posStat reads better, but it is a separate edit, and it also needs thought about how NaN behaves. I want this pass to be purely about noise. The magnitude-difference calculation the comments describe is also left alone. Whether it needs fixing deserves a look of its own, not a place in a cleanup.

The same kind of tidying goes through the other scripts. In CameraRotation the local flags compared against true become direct boolean tests. DamageReceiver loses a doubled parenthesis. runnerCont writes record+2 and 0 straight into the vector fields instead of through temporaries. fps_control drops its stray blocks, empty statements and intermediate floats. Each of these is an equivalence transformation, and I check each one on that basis.

There is no new logic to test, so the useful check is regression. The character should still slide at 5 units per second and snap onto the lane once the remaining gap is under a frame's step, and mComp should still be assigned in Start. The camera should still pick up the tagged player or the main camera, the death effect choice should be unchanged, and the revive should still zero the vertical velocity.